Two method signatures in the GameAnalytics wrapper interface, NewResourceEvent and NewProgressionEvent, spell out the full GameAnalyticsSDK namespace on their enum parameters. That is noisy and reads differently from the rest of the interface. The signatures should use the short type names, with behaviour unchanged.

The interface in ProjectSwing.Analytics.GA declares NewResourceEvent with a GameAnalyticsSDK.GAResourceFlowType parameter and NewProgressionEvent with a GameAnalyticsSDK.GAProgressionStatus parameter. Every other parameter uses plain type names, so these two stand out. I want both parameters to use the bare names GAResourceFlowType and GAProgressionStatus. This is a readability cleanup only. The parameter order, the names, the remaining arguments and the XML docs all stay as they are.

Since nothing else changes, the bare names have to resolve from this file as it stands. That probably means a using directive for GameAnalyticsSDK already sits at the top of the file. I still need to check that, and also check that no type with the same name exists in ProjectSwing.Analytics.GA or an enclosing namespace and would take precedence. Implementers and callers should not need any change, because the parameter types stay identical. There is no runtime behaviour to test. The real check is that the project compiles and that any classes implementing this interface still satisfy it.